The Item_Unlockable class declarations use doubled spaces between modifiers, types and names, such as "public  int  Cost". The same habit shows up in several other scripts. I want the spacing to follow normal single-space C# style so the files read cleanly and diffs stay small. Behaviour must not change.

Right now Item_Unlockable puts two spaces between the access modifier, the type and the member name. It does this for Description, Cost, GemCost, Prereq, RequiredTowerLevel, Command, State and ShowWhenUnlocked. The getters CostStr, GemCostStr and Unlocked also have extra spaces after "get" and before the closing brace. This is purely a whitespace problem. The compiler ignores it, but it's inconsistent with the rest of the code and produces noisy diffs whenever someone's editor normalises it. I'll collapse each run to a single space. I'll leave the [Multiline] attribute, the default of -1 on RequiredTowerLevel and every getter body exactly as they are apart from spacing. A reformatting tool could do this too, but it would probably touch more than spacing. Hand-editing keeps the change minimal.

The same cleanup goes into Item_IAP, UIMission_Item and UIMissions so the style matches across files. In those files I'll keep leading indentation, including tab versus space, untouched. No test needs new assertions. It's enough that everything compiles and that Unity serialised field names and defaults stay identical, so existing scenes and prefabs keep their values.